The aircraft config wrapper has its own case-insensitive lookup for section names, although the INI class it wraps already matches section names without regard to case. The duplicate logic adds noise, and the two copies could drift apart. The wrapper should rely on the INI class for section matching, and it should stop exposing its internal section-name constants. Reading, writing, deleting and checking sections must still work whatever the case of the section names in the file.

In AircraftCFG, a private findSection walks AircraftCFGFile.SectionNames and uses OrdinalIgnoreCase to find the name as it is spelled in the file. SetValue, GetValue, RemoveKey and RemoveSection then pass `findSection(section) ?? section` into the INI. HasRadioSection checks that result against null. The INI class already has its own findSection, which compares Section.Name with OrdinalIgnoreCase, and its keys are matched the same way in findEntry. So the wrapper's lookup is redundant. Before the INI did this itself it was probably needed, but now it only costs an extra scan.

I will pass the caller's section name straight into the INI indexer, DeleteKey and DeleteSection. HasRadioSection will ask the INI directly through HasSection. I still need to confirm that HasSection goes through the same case-insensitive lookup. Rewriting every call to the form `findSection(x) ?? x` is the obvious alternative, but that keeps two sources of truth for one rule. FLTSIM_SECTION_PREFIX and RADIO_SECTION become private. Before that, I need to search the solution for outside uses of AircraftCFG.RADIO_SECTION or the prefix. The INI internals are also becoming private and non-virtual, so no subclass of INI may override Open or Save.

There is one subtle case. When the section is missing, the old code fell back to the caller's spelling, so the INI setter now receives the same name it did before. If the file has "[RADIOS]" and a caller writes to "Radios", the INI has to match the existing section and not add a second one. A test should cover that. It should also check that GetValue and RemoveKey work with a section name in a different case, and that HasRadioSection is true for a lower-case "[radios]" header.